Game mode checks across the game compare `GameConstants.gameModeID` against bare numbers: 1 for practice, 2 for online multiplayer, 3 for the bot challenge. The end screen, batting input, ball collision, jersey selection and main menu all repeat these literals, and only comments tell a reader which mode is meant. This makes the code hard to follow and easy to get wrong when a number is mistyped. I want these mode checks and assignments to use readable mode names instead of magic numbers. The actual behaviour of every mode must stay exactly the same.

At the moment every branch on game mode uses a raw integer. In the end-screen manager, the coin payout, the bet handling, the win and lose analytics, the panel switch, `Home` and the rematch path all test `gameModeID == 1`, `== 2` or `== 3`. The rematch path also writes 2 or 3 back into `gameModeID`. The batting, collision, jersey and main-menu scripts do the same. Many of these sites carry comments such as "if real opponent" or "if Bot" only because the number says nothing on its own. Others, like "mode 2" in the scoreboard comments, rely on the reader knowing the mapping.

The fix is to introduce one named set of values and use it everywhere these three modes are tested or assigned: `GameModeName.Practice`, `GameModeName.MultiPlayer` and `GameModeName.Bot`. One constraint drives the form. The end screen switches on `GameConstants.gameModeID` with `case` labels, so the names must be compile-time constants, and a set of static readonly fields would not compile there. Also, `CheckCollsionBall` still compares `gameModeID != 4` for the big match. That comparison has to keep compiling next to the new names, so the names are probably plain integer constants and not an enum that would change the field's type. That keeps the edit local to the comparisons and leaves the type of `gameModeID` alone. The numeric values must stay 1, 2 and 3 exactly. Anything that stores, logs or compares the raw value, such as the `Debug.Log` of the game status, must keep seeing the same numbers.

I am deliberately doing a straight substitution and not reshaping the logic. The pair check "MultiPlayer or Bot" appears several times and could become a helper. But folding it now would mix a behaviour-neutral rename with a structural change and make review harder. The same goes for the separate `if/else if` rematch branches on `Bot` with the `RematchesThisBot` comparison against `BotRematchFrequency`. They keep their exact `<=` and `>` bounds. Unrelated literals, such as `MainMenuManager.isRedirect = 2` or `GroundChange.groundID == 1`, stay as they are, because they are not game modes. Replacing them by mistake with a mode name that happens to equal 2 or 1 would be a silent error.

The callers that need touching go beyond the end screen. In `BatsManFunctionality` I cover the scoreboard, the host click path, practice shots and the Escape handling. In `PlayerColors` I cover the jersey analytics and routing. `CheckCollsionBall` needs its multiplayer controller lookup and host checks. In `MainMenuManager` I cover the end-screen back button, `PracticeMode`, the multiplayer entry and the four practice bowler buttons. Other scripts probably branch on the mode too, and I need to search the whole project for `gameModeID` so that no 1, 2 or 3 literal is left behind. Mode 4 still needs a look to decide whether it gets a name in a later step.

The edge cases are mostly about reading each condition precisely while substituting. The `Bot` test inside the `ActivateDontPlay` coroutine and the assignment after `BotplayAgain`'s wait must still refer to 3. The `MultiPlayer` assignment in the rematch path must still refer to 2. A swapped name there would send a bot rematch into online mode.

For tests, I would pin the three named values to 1, 2 and 3 so that a later edit cannot shift them. I would also check that the end-screen switch still activates the practice panel for practice, the multiplayer panel for online play, and the bot branch for the bot. A compile of the whole project is the other guard, because any missed `case` with a non-constant name fails to build.